The nullable element getters in our generated schema classes name their local XElement differently from file to file. This file uses `item` (for example in the `dateTo` and `adjustTo` getters), while the stock, balance and offer classes use `value`. In a getter, `value` reads like the setter's implicit parameter, which sits a few lines below. The inconsistency makes these near-identical accessors harder to scan and compare across schemas. I want every such getter to use the same short, neutral local name. Behaviour must stay exactly the same.

Today the `dateTo` getter fetches the element through `base.GetElement` with the list.xsd namespace. It returns null when the element is absent, and otherwise wraps the result of `XTypedServices.ParseValue<System.DateTime>` with the built-in xs:date datatype in a `Nullable`. The `adjustTo` getter follows the same pattern with double and the xs:double datatype. Both name the fetched element `item`. The stock, balance and offer classes do the same job with a local called `value`. In offer, the local also appears inside an explicit `(XElement)` cast.

The naming is the only problem. `value` is legal in a getter, but the accessor's setter uses the contextual `value` a few lines down. A reader skimming the property can easily take the getter's local for the setter argument. `item` avoids that clash, but it breaks the pattern the other files follow. Renaming everything to `value` would spread the ambiguity. Renaming everything to `item` would touch fewer lines than choosing a neutral name. So I'm picking one short name that carries no existing meaning in C# accessors and applying it everywhere.

This is purely a rename within each getter's scope. In every case the local appears in three places: the declaration, the null check, and the `ParseValue` argument. All three have to change together. I need to confirm that nothing else in those getters already uses the new name. The absent-element paths must stay as they are. This file returns null, while balance and offer return an empty `Nullable` via `new`. Both give the same result, and I'm not unifying them here. The comments about xs:date ignoring the time part, and about a missing adjustment not reading as zero, still apply unchanged. Other generated files that aren't part of this batch probably use the same pattern and still need a look.

Tests don't need new cases, but they should hold the behaviour in place. For `dateTo` and `adjustTo`, an absent element should yield null rather than a default date or 0. A present element should parse to the expected date or double. The matching getters in stock, balance and offer should still round-trip through their setters.